Several tests repeat the same listener boilerplate: they subscribe to SqlAuditENS.PropertyChanged, collect the names it raises, and unsubscribe in a finally block. These copies should be consolidated so each test states only the action and the notices it expects. This keeps the tests short and consistent.

Today the excluded-column editor test builds a heard list and a PropertyChangedSignal lambda. It hooks the lambda onto SqlAuditENS.PropertyChanged and wraps the EditValue call in try/finally to unhook it, then counts the "ExcludedColumn" names. The same block appears in the generator tests, once around GenerateDDLScriptForAuditTables and once around setting AuditTablesSuffix. It also appears in PropertyChangedTellsOfSettingsAndExcludedColumnEdits. I want one internal static helper on SettingsAndCollectionTests that takes an Action, runs it while listening, always unsubscribes, and returns the names. I chose it over a disposable subscription object because a plain Action with a returned list reads as a single expression in each assertion.

Because the action returns nothing, I declare the result variable as null first and assign it inside the lambda, as with edited here and script elsewhere. The listener must still be removed in a finally, so that one test's subscription does not leak into another. Each test should keep asserting the same things as before: here, the edited collection holds "Note" and "Photo", and "ExcludedColumn" is heard exactly twice.